In the grouping logic of Draw_my, the local variable that holds the group identifier has a cryptic abbreviated name, nm_gr. That makes the code that assigns selected splines to a group, and registers groups in all_group, hard to read and easy to misread. Give it a descriptive name that says it is a group identifier. Grouping behaviour must stay exactly the same.

When EditPoint is 0, the grouping routine counts the selection into gr_sel. If gr_sel is positive, it reuses that value as the target group. Each selected RageSpline with group 0 gets the target group and its id is added to all_group's list. Any spline already in a different group has that old group removed from all_group before being reassigned. Otherwise a new id comes from GetIdGroup(object_sel[0]), every selected spline is stamped with it, and a fresh groupClass is added to all_group under that key. In both branches the value lives in nm_gr, which says nothing about its role. It is used as a key into all_group and as the value written to rs.group, so group_id fits.

This is a pure rename of a method-local variable. I replace every occurrence in both branches and in the print message. Nothing outside the method can reference a local, so no other code has to change. I'm leaving gr_sel and the logic alone, including the removal of other groups from all_group, since changing behaviour is out of scope. A test would only need to confirm that grouping a selection gives the same rs.group values and all_group contents as before.